The camera shake component's description says it shakes the camera it is attached to, but it always drives the scene's follow camera. Its duration and strength are also inspector settings, so shakes can feel different from object to object. When no follow camera exists, shakes silently do nothing. Shakes should feel the same everywhere, the component should work from any object, and a missing camera should show up at once.

Today `SetShake` looks up the `Camera2DFollow` with `FindObjectOfType` and quietly returns if there is none. `LateUpdate` also bails out when `cameraTm` is null. The component never uses its own transform, so the summary about shaking "the camera it is added to" is wrong and misleads whoever places it. `shakeTime` (0.3) and `shakeAmount` (5) are serialized private fields, so each instance can carry its own overridden values. I want one fixed feel, so I am turning them into constants. I considered keeping them serialized and only correcting the comment, but that keeps the drift. Scenes and prefabs that override these fields will probably keep stale serialized data, which Unity ignores. Those assets still need a look to confirm nobody relied on a custom value.

I am dropping the null guard and resolving `Camera2DFollow` directly when the state is `eNone`. A scene without the follow camera then raises an error on the first shake instead of failing invisibly. Because `cameraTm` is only set there, the extra null test in `LateUpdate` goes too. A test should check three things. With a `Camera2DFollow` present, calling `SetShake` from a component on an unrelated object moves that camera using the fixed time and amount. A second call while shaking does not re-capture the start position. Without a follow camera, the call fails loudly.